When the pause dialog is up, a tap on the game area underneath it still reaches the aiming code, so it can fire a shot after the player resumes. While the game is paused, touches under the dialog should do nothing, and resuming should not spend a shot.

The pause test opens the pause dialog, checks that Time.timeScale is 0, presses resume and checks that the state returns to waitForTouch. It never touches the screen while the dialog is up. The gap is in GunControl.Update. That method reads the touch input and sends TOUCH and FIRE to the current FSM no matter what is drawn over it. A zero timeScale does not stop Update or input, so a press and release under the dialog probably counts as a shot. My fix is to return early from GunControl.Update whenever GameControl.pauseDepth is above zero. It also clears isTouch, so a finger still held down at resume does not turn into a FIRE.

I am choosing the pause depth over a timeScale check because the retry screen pauses the game too. For the test, I'll touch at 384 680 while paused, release, then resume. After a one-second wait it should assert that the state is still waitForTouch and that Game.currentShotCount is still 0.